The rectangle class in Mivoza.Pdf.Graphics has internal members whose names say nothing about what they do: SplitPage, PrintServer, NavigateClient and OrderDrive. This makes every call site across annotations, forms, pages and fonts misleading. Please rename them so each name describes its actual behaviour.

Each of the four members does something simple that its name hides. SplitPage gets or sets the backing PdfCosArray, and callers assign it into Rect, BBox, MediaBox, CropBox and FontBBox entries. PrintServer returns rectangle.ToDoubleArray(). NavigateClient is true when the array is null or all four coordinates are zero. OrderDrive builds the lower-left and upper-right corners and passes them along with the points to clip a path. Where the names came from is unclear, but readers have to open the class to learn any of this. Several widget comments even mention NavigateClient instead of calling it what it is. I'll rename them CosArray, ToDoubleArray, IsEmpty and IntersectPath. Behaviour stays identical, and I'm not wrapping the old names, since all four members are internal.

Every internal caller needs updating. That covers the annotation Rect setters, the page box setters, the CropBox override, the BBox wrapper, the font bounding box, the stamp size calculation, the redaction and path-visibility code in Pcl, and the CreateAppearanceStream guards in the forms widgets and in one annotation. Comments that still mention NavigateClient probably need a look too. Since nothing changes functionally, the existing tests should pass as they are. It is still worth pinning down that IsEmpty is true both for a null array and for all-zero coordinates, and false otherwise.